The doc comments in the trail-look code still cite SPEC.md section numbers (§17.1.1, §17.2) in their summaries. The same kind of citation sits in the trail model and the sound model. These references tie the comments to a specification document and its numbering, and they go stale when that document moves or is renumbered. The comments should describe the behaviour in their own words, with no section pointers. Nothing about the code's behaviour should change.

In EelooTrailLook, the summaries for the class, PeakAlpha, VisualDecaySeconds, Alpha and the colour method each end with a parenthetical SPEC.md citation. The prose around each citation already says what the member does: the peak opacity, the e-folding time of the fade, the fade-in plus exponential fade plus linear taper to nothing at 300 seconds, and the colour shift that finishes at 60 seconds. So the citation adds no meaning, and it ages badly because section numbers drift. I'll strip only the parenthetical and keep the sentence. Where a summary spanned two lines only because of the citation, as on the class and VisualDecaySeconds, it folds into one line. I'll leave the constant values, the numbers quoted in the prose, and the method bodies alone.

The other files need the same sweep so the project stays consistent. That means the EelooTrailModel class summary and the many §17.6 mentions in EelooSoundModel, covering the class summary, the sonic boom range, SonicBoomSample, BoomLoudness, BoomArrived, the Geiger clicks, RamjetLevel and VoiceToCut. After that, a project-wide search for "SPEC.md" is worth running to catch any stragglers. No test is needed, because only comments change. A normal build confirms the XML doc comments are still well formed.